On a Windows machine with a Swedish (or other comma-decimal) regional setting, the branding settings go wrong. Line type scale values and text heights such as "2.5" or "2,5" are read with the machine's culture, so they are misread or throw. TEXTSIZE ends up wrong, or is set to 0 when a value cannot be read. In IntelliCAD, a leftover debug message box also pops up with the raw scale value every time the scale is applied. Both decimal marks should work on any culture, a bad value should leave TEXTSIZE untouched, and no stray dialog should appear.

Right now the LTSCALE setter passes strValue through Convert.ToDouble before acedSetVar or sds_SetVar. The text-size code does the same with the LTSCALE read back from the host and with Properties.BHDTEXTVALUE. Convert.ToDouble uses the current culture. Under sv-SE a value written with a point is therefore rejected. In the AutoCAD branch nothing catches the failure, so the exception escapes. In the IntelliCAD branch the try blocks catch it, show a message box, and then call sds_SetVar("TEXTSIZE", 0), which the existing comment admits. The icad LTSCALE path also still has a bare MessageBox.Show(strValue), which is plainly debugging residue.

The project already has iutility.GblVal.ConvertToDoubleQ, which is meant to accept both decimal marks. So I route every one of these parses through it instead of adding a culture-invariant parse here. An invariant parse would reject "2,5", and users type commas. The helper has a flaw of its own, though. It swaps "." for the culture's separator and then calls Convert.ToDouble, which allows thousands separators. Under en-US, "2,7" probably comes out as 27 instead of failing over to its fallback branch. Restricting that parse to NumberStyles.Float should make it throw there, and I need to check that the fallback then yields 2.7. As far as I can tell the helper swallows failures and returns 0 instead of throwing. That means the surrounding try/catch blocks in the icad branch become mostly inert, and a zero result needs its own handling.

That handling is the textSize > 0 guard in both branches. A non-positive size is never a sensible TEXTSIZE, so when either factor fails to parse, the host variable keeps its previous value instead of being clobbered. The environment values (BCOLTXT, BHDTEXT, BTEXTHOJD) are still written as before. I update the icad comment to describe the new behaviour. Negative inputs also fall under the guard, which seems right. I drop the debug message box and leave the existing error message boxes in the catch blocks alone.

Tests should run under sv-SE. With LTSCALE at 100 and a comma height, AutoCAD should end up with TEXTSIZE 250. With IntelliCAD and LTSCALE 0.5, TEXTSIZE should be 1.25 and no dialog should appear at all, which also pins down the removed debug box. The ConvertToDoubleQ test should loop over both sv-SE and en-US and expect 2.7 for "2.7" and "2,7" in each.